The locals that receive `GetNearestPosition` results use an `in` prefix, which the codebase reserves for method parameters. That makes the camera-follow code in `GameCamera` read as if it handled arguments. These locals should follow the local naming convention used elsewhere, with no change in behaviour.

In `GameCamera`'s update path, when `mLine` is set, I declare two `Vector3` locals, `inPos` and `inDir`. `mLine.GetNearestPosition` fills them as out arguments from `mTransform.localPosition`. They then set `mFollower.position` and `mFollower.localRotation` through `Quaternion.LookRotation`. The `in` prefix marks parameters, so using it on locals is misleading. `Player` already declares `Vector3 aPos, aDir;` for a similar out-parameter call further down, so I'm renaming these locals to `aPos` and `aDir` to match.

This is a pure rename within one method scope. I need to update the declaration, both out arguments and the two uses on `mFollower`, and leave the logic, the lag comment and the lerp alone. I'm making the same rename in `Player.FollowThePlayer` and `MoveLinePointToCar` so the convention holds across files. Since behaviour can't change, the project compiling and the camera following the line exactly as before is enough. No new test is needed.